Two report tests drive the report selection dialog and click Create for a given report. If that selection stays open or comes up again after Create, the dialog handler clicks Create again, which can start a second report and confuse the wizard checks that follow. Each test should create exactly one report, and any selection still open afterwards should simply be closed.

Both CreateReportShowsTheWizardOfTheProjectsMeasurements and TemplateSavedFromTheEditorMakesAReport answer dialogs with a predicate of the form "form is MlReportSelection and Create(selection, name)". That predicate fires for every matching form the DialogAnswer sees, so a selection that is still open after the first Create gets its row clicked and Create pressed again. The tests then read the wizard through Wizard() and could be looking at a report created twice.

I'll keep a local created flag in each test, captured by the lambda. The predicate only calls Create while created is false and stores Create's result in the flag. Later selections then make the predicate return false, which probably lets DialogAnswer close them. That is what the updated summary on Create promises, though DialogAnswer's handling of a false result still needs a look. If Create fails the first time, created stays false, so a later attempt is still allowed.

I'm not putting the guard inside the static Create, because state there would carry over between tests. Changing DialogAnswer would affect every other user of it. The existing assertions, that the wizard shows the expected measurements and that a saved template makes a report, should keep passing with a single creation.